Every map is reported as modified by the sync check, even when it has not changed since it was uploaded. This means sync logic cannot tell changed maps from untouched ones. The check should report a map as modified only when its modify time is present and differs from its upload time.

Right now `IsFileModifyed` compares `mapModel.UploadTime` with itself, so the condition is always true and the method returns true for every map. The fix belongs in that condition. It should compare `ModifyTime` against `UploadTime`, and I treat an empty or null `ModifyTime` as "not modified". I check `ModifyTime` for emptiness first. Calling `Equals` on it when it is null would throw, and a map with no modify time has nothing to report. A map with a modify time but no upload time, probably one that was never synced, counts as modified. That falls out of `Equals` returning false against a null `UploadTime`.

The test should pin down three cases. Matching times are not modified. A later modify time is modified. A modify time with no upload time is modified. I will use the existing `Synced` and `Later` values in the test class. I should probably check how callers use this result, because they will now see false where they always saw true.